Several standings-leaderboard settings are registered with the wrong type. The font size and the left positions for the licence, safety rating and iRating columns are declared as booleans, even though they hold numbers like every other column position. Dashboards that read or set these values therefore probably see true/false instead of a size or offset. All four should be exposed as integers, consistent with the other column positions.

In the block that registers the SLB_* properties, the type comes from an example value's GetType(). The visibility flags use true.GetType(), which is right for them. The column offsets use 0.GetType(), and a comment right there says this declares an int property rather than setting an offset of zero. Four entries break that pattern. SLB_RLB_FontSize, SLB_Licence_Left, SLB_SafetyRating_Left and SLB_iRating_Left are all passed true.GetType(). They were probably copied from the visibility lines above and never corrected. As a result they are declared as System.Boolean, which does not fit a size or a pixel offset.

The fix is to switch those four to 0.GetType() so they match their neighbours. I am not introducing a dedicated type constant or a helper, because the block already relies on the example-value idiom and one consistent convention is easier to read. SLB_Licence_Left is registered twice: once with the other offsets and again in the following group. Today the first registration says int and the second says bool. After the change both say int, so whichever one takes effect the type is consistent. The duplicate registration itself probably deserves a separate look.

Whatever later assigns values to these properties should be checked to make sure it passes ints, not bools or doubles. A test should initialise the plugin and confirm that all four properties report System.Int32. It should also confirm that setting an integer offset or font size reads back unchanged.